The using-aliases for WPF and WinForms types are named inconsistently across the editor code: some files use Dallario-prefixed aliases and others use MediaFormats. These make the real source of types unclear. Aliases should say plainly which framework each type comes from, and should follow one convention everywhere.

In this interface file, System.Windows.Media.Imaging is aliased as MediaFormats. That reads like a codec or file-format namespace, yet the only use here is BitmapSource in CreateExportImage's return type. Elsewhere, MainWindow gives WPF types a Dallario prefix, as in DallarioBitmapSource and DallarioPoint. That falsely suggests they are our own types. It also gives WinForms types a Wpf prefix, as in WpfColorDialog. The annotation controller uses DallarioMedia* names. The convention I want is Wpf* for WPF types and WinForms* for System.Windows.Forms types, so I am renaming the alias here to WpfImaging and updating its one use.

This is a rename only, with no change in behaviour, so the compiler is the real check. I also need to grep for leftover MediaFormats or Dallario* alias references. Where an alias no longer has any use, I will drop it rather than rename it, as in the controller file that imports MediaFormats without using it and in the unused brush aliases. I don't see anything a new test could pin down. The existing suites just need to build and pass.